The SSPI authentication code currently calls secur32.dll directly, so it only works on Windows. It should authenticate through a cross-platform path instead. The naming of the context-requirement flags, data-representation and package types should also be consistent, while the existing values stay usable.

The flags enum today is named ContextReq. Its members are upper-case names whose values match the Windows ISC_REQ_* constants, and the class that uses it is WinNtAuthentication. That class P/Invokes InitializeSecurityContext, EncryptMessage and the rest from secur32.dll. I am moving that class onto NegotiateAuthentication and renaming it SspiAuthentication. The related types get an Sspi prefix, so this enum becomes SspiSecurityContextRequirements, which matches SspiDataRepresentation. I keep the numeric values unchanged, because the doc comment says they must equal the ISC_REQ_* constants and callers combine them with bitwise OR.

Rather than renaming the members, I add PascalCase aliases: None, Connection and Integrity. They point at the existing NONE, CONNECTION and INTEGRITY, so old and new spellings compare equal. SspiDataRepresentation gets the same treatment. Every reference to ContextReq still needs updating. A test should check that each alias equals its original and that the values stay unchanged.